The bearing-strength iteration (fjd, EN 1993-1-8 §6.2.5) in the column base calculations stops only when two successive values agree within 1 %. For some inputs the values oscillate and never settle, and the calculation hangs. The iteration should always end. When it cannot converge, it should keep a safe-side value. This should apply the same way in both the pinned and the fixed base calculations.

Today each fixed-point loop ends with a condition like "Loop Until res / res1 < 1.01 And res / res1 > 0.99". Inside the loop, the projection width m comes from the bearing strength, and the strength comes back from the area m defines. If that map swings between two values more than 1 % apart, the condition is never met and the form freezes. In this file there are two such loops: one in the plate-sizing path and one in the other path. Both then use res1, not res, for NcRd = AireBc2 * res1 * 1000.

I can cap the passes by calling the shared Fin_Iteration_fjd(res, res1) that the Pied_Poteau module provides. That is better than adding a counter to each loop, because the fixed calculations use the same test and the rule should be identical everywhere. The helper takes fj ByRef. When it gives up after 50 passes, it sets res1 to the smaller of the last two values, so NcRd stays on the conservative side and needs no other change. The helper keeps its pass count in a Static variable and resets it whenever it returns True. That relies on every loop running until it ends, which the Loop Until form guarantees. I still need to check that no Exit Do or exception can leave the count partly used.

Tests should cover two cases. An input that converges must give the same NcRd as before. An oscillating input must end in finite time with the lower value.